The dashboard's "?" button does nothing useful yet. Users opening the dashboard get no explanation of what each tile means. Clicking "?" should show a short explanation of the dashboard, one entry per tile with its title and description. That way nobody has to guess what the numbers show.

The dashboard view already has a refresh handler, buttonOdswiez_Click, that calls Odswiez. The "?" button needs a matching click handler. The tile definitions in BI.Dane.Raporty.Pulpit.Kafle each carry a Tytul and an Opis. I'll build the explanation from those, not from a separately written help text. That way the text stays in step with whatever tiles the dashboard defines, and adding a tile adds its explanation for free. A plain MessageBox is enough: an information icon, an OK button, and "Objaśnienie pulpitu" as the caption.

I'll join each tile as its title, a dash, then its description, with a blank line between tiles. I'll set the owner to Window.GetWindow(this) so the box centres on and stays above the host window. If there are no tiles the box is simply empty, which is acceptable. The XAML still has to wire the button's Click to this handler, and that needs a look. A test should check that the message contains every tile's title and description, in Kafle order.